Several enemy scripts pick a random hurt, hit or wing sound by wrapping an integer random index in a float rounding call. The call is redundant and suggests the index could be a float or could hit the array bound. The selection code should be simplified so the intent is obvious, with behaviour unchanged.

In the Tengu enemy's hurt handling and in Launch, the clip comes from acHurtSounds or acWingSounds, indexed by Mathf.RoundToInt(Random.Range(0, length)). Both arguments are ints, so the integer overload of Random.Range runs. It already returns an int below its exclusive upper bound, as the comment above the hurt sound says. Mathf.RoundToInt quietly converts that int to a float and rounds it back, which does nothing. It also makes a reader wonder whether the float overload is meant, where rounding could reach Length and go out of range.

I'll index the arrays directly with Random.Range. I'm not adding a clamp or a helper, because the integer overload already keeps the index in range. The same pattern shows up in the two-phase enemy's hit sounds, so I'll clean those up too. The same goes for the redundant float casts in the level-block probability code, where int-to-float conversion is implicit. An empty sound array would still throw, which is unchanged. A test could seed Random and check that the chosen clip index stays in range and that the pick is the same as before.